The PDF report builders no longer build cleanly. Names such as `Detailed`, `History` and `Document` now resolve ambiguously, probably because another imported namespace also defines them. Each report should compile again and still print the same localized "between dates … and …" header text.

Every report builder pulls in `_torveRen.Resources.Tracking.Reports` and `iTextSharp.text` with plain namespace imports. It then writes bare `Detailed.BetweenDates`, `Detailed.And`, `Detailed.ForVehicle` and `History.*` for the date-range header. Once another imported namespace probably exposes a type with one of these names, the compiler cannot choose, and the date table code breaks across many files at once. One option is to write the full namespace at every use site. That is noisy, and these resource references repeat in each builder. Instead I add a `Reports` alias for the resources namespace and refer to `Reports.Detailed` and `Reports.History`. I also add a `Document` alias pointing at `iTextSharp.text.Document`, so the iTextSharp document type resolves without ambiguity wherever it is used. The existing namespace import stays, so other resource classes keep working unqualified.

The same edit has to go into every builder that uses these names, including the `partial class Report` files and the one that uses `Events`. A test should check that each report still compiles. It should also check that the header cells still contain the localized BetweenDates and And strings around the start and end dates.